Two problems affect the supplier totals processing (the vp_soucty_dod tables). First, when the routine hits one of its early-exit cases it bails out but leaves the database transaction open. Those cases include an unrecognised case in a switch, a base construction, an etapa that cannot be found, and a construction shift where no etapa was loaded. Later work then runs inside a stale transaction. Second, deleting period rows leaves their matching detail rows in vp_soucty_dod_detail orphaned, and the routine fails when there is no second delete table. Early exits should leave no transaction open, and deletions should remove detail rows together with their periods.

Right now the long processing method has several bare `return` statements: in the `default` branches of its switches, when `zaklStavba` is true, when the etapa lookup fails, and when no etapa was loaded for a construction shift. I expect a transaction to have been started earlier through `AspeTabulky`, although I still need to confirm where. None of these exits cancel it, so it stays open. The narrowest fix is to call `AspeTabulky.ZrusTransakci()` immediately before each of those returns. Wrapping the whole method in a try/finally would change behaviour on the normal commit path, so I won't do that. I also need to check that `ZrusTransakci` is harmless if a transaction isn't actually active at one of those exit points.

The delete section collects `DTdelete` and `DTdelete2` into a DataSet and calls `RejectChanges()`. That call restores the deleted rows so their `kod` values can be read. It then only issues `delete from vp_soucty_dod_obdobi` for each period row. The comment states outright that detail rows are not deleted separately in this branch. `DTdelete2` is added to the DataSet without any check, so a null there probably throws. I plan to guard that add with a null check. After `RejectChanges`, I'll loop over `DTdelete2` and delete from `vp_soucty_dod_detail` by `kod` before the period loop runs. The details go first so that no detail row is ever left pointing at a period that no longer exists, which matters if there is a foreign key. The comment should be updated to say the details are deleted beforehand. I still need to verify that the `kod` in `DTdelete2` is really the primary key of the detail table and not the period key; the statement uses `kod` as the detail's own key.

Tests should cover three things. First, each early-exit path leaves no open transaction, for example by checking that a subsequent operation doesn't run inside a stale one. Second, deleting periods together with their details removes both sets of rows. Third, deleting with `DTdelete` set and `DTdelete2` null completes and removes only the period rows.